The audit-submit handler on the purchase approval page is hard to read because of terse local names. The dataset is called `d`, the selected audit status is `st`, and the helper that checks whether an approver slot is filled works on a string called `str`. The same status value flows through every approver stage and into the log and mail logic, so its name matters. I'd like these renamed to descriptive names so the approval flow reads clearly. Behaviour, SQL, parameters and outputs must stay exactly as they are.

The handler reads the id from the query string and loads the purchase_session_lists row into a DataSet named `d`, taking its first row as `drx`. It reads the selected value of `ddl_auditstatus` into `st`. From there, `st` drives almost everything. It picks the prefix of the note text when it equals "1". It goes into `AuditParms` for every approver update: audit1, audit2, cgmgr, mgr and audit3. It is used for the final auditstatus update and the sh_logs insert, and it is compared with "-1" twice, once to mark the request rejected and once to decide on the rejection mail to the applicant. `AuditParms` has its own parameter also called `st`, and `isOK` trims the key into `str` and returns false for "0" or an empty string.

Nothing here is broken. The trouble is readability. `st` carries the approve/reject decision through five approver branches and the mail branch, and a two-letter name hides that. `d` next to `drx` reads like noise. `str` in `isOK` says nothing about what is being checked.

I'll rename `d` to `ds`, which is the usual DataSet shorthand. `st` becomes `status` in the handler and in the `AuditParms` parameter, since that method binds it to `@status`. `str` becomes `value`. I'm considering leaving `drx` and the method names such as `isOK` alone. Renaming a public method like `isOK` might touch other callers or markup, so it needs a project-wide search and is out of scope for a local rename. Changing comparisons, extracting the repeated update blocks or tightening `isOK` would be refactoring, not renaming, and would risk behaviour changes in a flow with no test harness around it.

I need to be careful about collisions. I have to confirm that no field or property called `status` or `ds` already exists on the page class. Otherwise the locals would shadow it and change what `AuditParms` or nearby code reads. `username` and `uid` are used as fields, so I should check the class members before committing to the names. Inside `AuditParms` the parameter `status` is only used for the `@status` SqlParameter, so that rename is self-contained. The SQL strings already use `@status` as a parameter name, and that stays untouched because it is text, not an identifier.

Every use must change together. That means the note branch, all five approver `ExeNonquery` calls, the auditstatus update, the sh_logs insert, and both "-1" checks, including the one inside the `Helper.IsSendmail` block. Missing one will fail to compile, so the compiler will catch any slip. Still, the build needs a full run, because this is probably a web project that compiles pages at runtime.

A test should show that behaviour is the same for the three interesting cases. An approval ("1") should write the 【同意】-prefixed note and advance to the next approver. A rejection ("-1") should set auditstatus to -1 and clear waituid and waitname. Both should insert an sh_logs row whose myauditstatus matches the selected value. The `isOK` checks should still treat "0", blanks and whitespace-only values as not set.